The DHGate factory methods don't build, because they still take an `ONLINE_SHOP` while the API classes' constructors take an `OnlineShop`. The concrete API classes also don't declare the `IAPI` interfaces that the factory claims to return. Each factory method should accept the same shop type the clients use and hand back an object that really implements the promised interface, so callers can program against the interfaces.

Each factory method, from `CreateOrderAPI` to `CreateShippingTypeAPI`, takes an `ONLINE_SHOP` and passes it to the matching constructor. `OrderAPI`, `ProductAPI`, `MeasureAPI`, `CountryAPI` and `ShippingTypeAPI` all take `OnlineShop`, so the types disagree. The classes derive only from `ContextBoundObject`, so returning them as `IAPI.IOrderAPI` and the rest doesn't compile either. I'll rename the parameter type to `OnlineShop` everywhere and have each class implement its interface, `Shop` included with `IAPI.IShopAPI`. I'm not adding a conversion from the old type, since the clients already agree on `OnlineShop`. The doc comment says the shop reaches the constructor unchecked and null passes through as is; I leave that alone.

To satisfy the interfaces I probably need members the classes don't have yet. `OrderAPI` gets `GetOrderProduct2`, which calls `dh.order.product.get` 2.0 and throws `ApiException` if `orderProductList` is missing. I'm also normalising the `AutoLogin` usages. A test should show that each factory returns an instance of the right interface for a given `OnlineShop`, and that `GetOrderProduct2` maps the fields and raises the exception when the list is absent.